Contours disappear from some views. When a view uses non-integer pixel spacing, such as 0.5859375 mm pixels, the slice filter drops contours that really lie on the displayed slice. This happens because inverting the view transform leaves a tiny rounding error. Contours on the current slice should show reliably for such views, and contours of neighbouring slices must still stay hidden.

At present the filter sorts each contour by its geometry. An Arc contour is reduced to a plane, a Line contour to a Line3D, and a Point contour to a Point3D. Each is then tested against the view's coordinate_plane using LiesOnPlane with a tolerance of 1e-15. That value is effectively exact equality. The coordinate plane comes from an inverted CoordinateSystem, and with pixel spacings that are not powers of two the inverse can be off by about 2e-15 mm. A contour sitting exactly at z = 9 then fails the test and vanishes. The check is sound. The tolerance is simply tighter than double arithmetic can deliver after an inversion.

I'll loosen the tolerance to 1e-3 mm in all three branches so they behave the same way. That is many orders of magnitude above the rounding noise and still far below any realistic slice spacing, so neighbouring slices stay apart. I'm keeping the comparison and not snapping coordinates, because snapping would hide the problem elsewhere. The test should build a 0.5859375 mm view at z = 9, invert it, and assert that exactly one contour comes back with every point at z = 9. The existing 2 mm view at z = 6 should still return its single contour.